The data-access layer cannot use the margin engine as written. Every place that runs a margin calculation calls an entry point on the SelleZa MarginCalculator that the engine does not expose: the plain net-position run, the recalculation behind SLMarginReCalculate, the recall run, and the combined-positions pass. Until these calls reach the engine's real method, none of the margin screens work and the data-access project probably does not build. The calls should reach the engine with the same arguments, mode flags and error handling as now, so results and error messages stay unchanged.

Four call sites drive the margin engine. The net-position lookup passes "0" and empty strings, and the engine's table is renamed to fn_GetScrips. The recalculation passes "Y" with the built Margin query and the computer name. The recall run creates a fresh SelleZaDll.Apex.SelleZa.Dll.MarginCalculator and passes an empty mode. The third call in the combined flow again passes "Y" and stores its result for dsUncommited, while dsUpdated keeps the first-pass result. All four invoke a method called MarginCalculator on an object of the class MarginCalculator. C# does not allow a member to share its enclosing type's name, so that method cannot exist on the engine. The compiler reads the call as a missing member.

The engine's actual entry point is GetMarginCalc. The helper comment on the data-string conversion already names it: the engine turns the '|' written by DALHelper.TN back into "'". So the fix is to call GetMarginCalc at each of the four sites and keep the twelve arguments exactly as they are, in the same order. Those positions carry the distinction between the net-position run ("0", empty query) and the recalculation ("Y", query). Reordering anything would quietly change which mode runs.

Other fixes are possible but worse. I could rename the local variable, which is also called MarginCalculator, or add a wrapper in the data-access layer. Neither solves the problem, because the member name on the engine is what is wrong. A wrapper would also hide the engine's name from anyone comparing these calls with the engine's own documentation. A straight rename of the method at each call is the smallest correct change.

The rest of each site stays as it is. The result is still a DataTable and still null-checked where that already happens. The error check still reads MarginCalculatorErrorMessage after the call and compares its first two characters against "00". The fresh instance before the recall and third calls also stays, so each check sees only the message from its own run. Beyond this file, DALHelper.TN has to exist for these calls to compile. It is being added alongside and should convert each "'" to '|' before the string goes to the engine. The other helper changes in the wider set, such as the cursor and parameter helpers and the connection initialisation, probably also need to land together for the project to build. I should confirm that no other caller in the solution still uses the old method name.

A test should check that the net-position path calls GetMarginCalc with "0" and empty strings and that its result is named fn_GetScrips. It should check that the recalculation and third-pass paths pass "Y" together with the Margin query and ComputerName. It should check that the recall path passes an empty mode and an empty query. Finally, a message from the engine that does not start with "00" should still end up in sErrorMsg.